Dialogs that check their input on OK and warn the planner close anyway instead of staying open. For example, a break that ends before it starts or falls outside the scenario is refused in ResourceBreakEditForm, and the warning appears, but then the dialog ends. The same happens with the daily worktime dialog when no pattern is picked and the planner answers Cancel to the prompt. The planner loses what they typed and has to reopen the dialog. After such a refusal the dialog should stay open so the entry can be corrected or cancelled, and nothing should be written.

The resource rule tests currently encode the faulty behaviour. The break edit test says that ResourceBreakEditForm's OK sets DialogResult None to stay open, but that Mono closes a modal form as soon as the OK button sets its result. So the dialog ends with None and EditResourceBreak returns false. The daily worktime test points back to that explanation. Its scripted steps are only the dialog's OK and the message box answer, and nothing is left open afterwards. Once a DialogResult of None really keeps the form open, both tests would leave a modal dialog running with no scripted step to end it. The run would then hang or fail.

In the tests, the planner has to close the dialog that stays open, as a real user would. I want a small Cancel helper next to Ok. It sets the form's DialogResult to Cancel, which ends a modal form directly. I prefer that to searching for a cancel button, because it does not depend on each dialog's button layout. The break edit test then gets a second In<ResourceBreakEditForm>(Cancel) step after the warning box.

The daily worktime case needs care. The test is parameterised on the planner's answer to NotSelectDailyWorktime. Only when the answer is Cancel does the dialog stay open. So the step list is built conditionally, and the Cancel step is added only for that answer. I also rewrite both comments so they describe the dialog staying open and the planner cancelling it, and drop the note about Mono.

The assertions should stay as they are. Exactly one message is shown, and it contains the expected text. The breaks are unchanged, and the work calendar count and the undo history stay as they were. Scripting the extra step checks that the dialog is really still open after the refusal, because that step has to find the form. In the other test file, the quantity division dialog's optional "same quantity" button also now leaves the dialog open. There the handler first applies the same value and returns, and on its next visit it asserts that both spin edits hold the same value before typing and pressing OK.